The track segments tilt the wrong way. Each one points uphill while the track as a whole steps downward, so segments don't line up with where the next one starts and the slope looks broken. Each segment should slope down into the next, matching the downhill spacing.

Right now slopeAngleX defaults to -10. The spawn math already uses the Abs of the angle for heightStep, and cos for the depth step, so the vertical and forward spacing come out the same whatever the sign. The sign probably only matters where it goes into the segment's X rotation. In Unity, a negative X rotation lifts the forward vector, so each segment faces uphill even though the next one spawns lower. That mismatch is the bug. The fix is to make the default positive 10, so forward tilts downward, and to update the example comment to the positive angle. I won't touch the Abs and cos logic, because it already handles either sign.

One risk is that a scene or prefab may have -10 serialized, which would override the new default. That still needs a look. The test should check every SegmentA and SegmentB clone. For each one, forward times the segment length of 20 should have a y of about -3.473, which matches the height step. The existing z spacing of 19.696 should stay as it is.